In the ride announcer code, a couple of names say something other than what they mean, which makes the timing and setup logic easy to misread. The first announcement delay for a new ride and the random spread for player-owned rides borrow a preload-timeout value, even though they have nothing to do with preloading. Inside CreateSource, the local for the ride's transform has a vague name. I want these to read for what they are, with announcement timing and object placement behaving exactly as they do now.

Today the ride runtime lookup creates a new Runtime with NextAt set to the current unscaled time plus PreloadTimeoutSeconds, while its comment says a new ride starts 20 s ahead. The reset path for a ride whose ownership changes uses the same constant as the random spread for player-owned rides, next to plain literals 15.0f, 12.0f and 18.0f. So a preload timeout is standing in for two announcement delays. If someone tuned the preload timeout, ride announcements would shift without anyone intending it. That coupling is the real problem.

I'll write 20 directly at both sites. The comment already documents 20 s, and the neighbouring values in the reset are plain literals, so a literal fits there better than a second named constant. A new constant would only move the question of what the number means somewhere else. Before doing this I need to confirm PreloadTimeoutSeconds is really 20. It very probably is, given the comment. If it isn't, this quietly changes timing, and I'd have to decide which value is the intended one. In CreateSource I'm renaming root to rideRoot so it can't be confused with a transform's own root, and so it matches the rideName-style naming the sibling managers are moving toward.

A test should pin NextAt for a fresh ride to now + 20. For the ownership reset, an owned ride should land in [15, 35) and an NPC ride in [12, 30). It should also confirm that CreateSource still parents to the ride root and copies its position when one exists, and leaves the object unparented when none does.